The reinforcing-bar placement code still refers to enum members that do not match the current API. The problem members are the jig input return mode, the input result codes, the dynamic dimension style modes and the standard anchor angle. The anchor angle in particular uses the unclear names Isometric and Dimetric where the options are really 90° and 135° anchors. The file needs to build against the current enum sets. The left and right anchor types must still be picked correctly from the turn at each end of the clamp contour, since the bar shape depends on it.

This file talks to the host API through several enums. The section jig is configured with `InputJig.InputReturnMode.IRM_Command`. Dimension hiding adds and removes a `DynamicDimensionMode.Disabled` style. The section input loop bails out on `Cancel` or `IR_Silence`. The clamp builder sets `LeftAnker.AnkerAngle` and `RightAnker.AnkerAngle` to `StandardAnkerAngle.Dimetric` when `IsAngleInversed` reports an inverted turn and to `Isometric` otherwise. None of these names line up with the member sets the other McKM files are moving to. Those files use `InputReturnMode.Other`, `ResultCode.Normal`/`Cancel`/`Enter`, and grip types and appearances such as `Interactive` and `Square`. So I am bringing this file onto the same vocabulary rather than keeping a local mismatch.

The anchor angle is the clearest case. `r135` and `r90` say what the value means. The mapping stays positional: the inverted case, which used `Dimetric`, becomes `r135`, and the plain case becomes `r90`. `SetInvert(isAngle)` on the first knot and `SetInvert(!isEndAngle)` on the last knot keep their current logic. For the jig I use `InputReturnMode.Other`, as the protective-layer and placement code in the sibling files does. `ForceInputNumbers` and the mouse-move and dynamic-dimension callbacks stay as they are.

Two mappings need care because they can change behaviour, not just spelling. The first is the dimension style. Once `Disabled` becomes `Normal` in both the hide routine and the two `RemoveStyle` calls, the comments about a disabled style no longer match. More importantly, adding a `Normal` style may not actually hide anything. I have to check what hiding a dynamic dimension means in the current API before trusting this. The second is the input exit test. Replacing `IR_Silence` with `ResultCode.Normal` in the early-return condition puts a code in the escape branch that is also likely to be what a successful input reports. The code right after that branch is commented as handling successful completion. I need to confirm this does not swallow a picked point before I settle on it.

The other files go through the same translation. There, `Empty` becomes `Enter`, `EnterPressed` and `InputType` become `Normal`, `UserCancel`, `Undo` and `Abort` fold into `Cancel`, `PlaceFlags.Repeat` becomes `Normal`, and `ViewType.kPlan`/`kRight` become `Top`/`Right`. Several of those fold distinct outcomes into one code, which yields redundant comparisons like `!= Cancel && != Cancel` and `Normal != … && Normal != …`. They deserve the same scrutiny. I am keeping this file consistent with them.

Tests should pin down a few things. For a contour whose first turn is inverted, the left anchor must be `r135` with the first knot inverted, and `r90` otherwise. The right anchor must follow the end turn in the same way, and the last knot must be inverted exactly when `isEndAngle` is false. For the section input loop, Esc must end the command, and a normally picked point must go on to the success path rather than return early. For dynamic dimensions, a test should show that the hidden ones really disappear, and that they reappear after the style is removed during the same mouse move.